When accessing the lock store path or creating the lock file still fails after all retries, the code logs an error and switches the lock store off. It then also logs a warning saying the operation succeeded after retries. That warning is false and confuses operators. Only the error should be logged, and the return value should stay the same.

In both retry blocks, the failure branch logs an error with TCM_AEF_LOCK_STORE_ERROR and calls LockStoreFactory.SwitchLockStoreOff(GetOwnerId()). It then falls out of the branch into the shared tail. That tail logs "Successfuly lock store path access, but after retries." (or the lock-file equivalent) and returns true. So a real failure leaves two log entries that contradict each other. The success warning, under the general plugin warning ID, is the misleading one.

I'll return true at the end of each failure branch, so the tail is reached only on a retried success. The tail already returns true, so callers see the same result as before. With the store switched off, they probably keep going without locking. Returning false instead would change what callers do, and that needs its own review. Moving the warning into an else branch would also work, but the early return is smaller. A test should force retries to run out in each of the two places. It should check that the error is logged, that SwitchLockStoreOff is called, that no success-after-retries warning is logged, and that the method still returns true.